The helper methods that drive the option tree views have names that say little about what they do: NodeChek, NodedisChek, loops and loopR. Anyone reading the form's checkbox handler or the tree's after-check handler has to open the helper class to find out that these check or uncheck a whole tree, push a node's state down to its descendants, or reconcile its ancestors. I want these methods renamed to names that describe their behaviour, with every caller updated to match. Nothing about how the trees behave should change. The point is readability and easier maintenance.

The form has a switch over the sender's name for chkOption1 through chkOption9. Each case checks the box's Checked state. When it is checked, the case calls objRSC.NodeChek on the matching tree view. Otherwise it calls objRSC.NodedisChek. The trees are trvOption1 and trOption2 through trOption9. In the node-check handler, a click first calls objRSC.loops(e.Node.Nodes, e.Node.Checked) and then objRSC.loopR(e.Node). The comment there says the children are set first and the parents are reconciled only after that.

In the helper class, NodeChek and NodedisChek walk the top-level nodes of a TreeView. Each sets a node to true or false and recurses through loops. loops sets every node in a collection, and every node below it, to the given state. loopR starts at Node.Parent and climbs with a while loop until the parent is null. Its summary says it checks each parent whose children are all checked and unchecks it otherwise. The behaviour is fine. The problem is only the names: "Chek", "disChek", and the bare "loops" and "loopR" hide what each method does.

I'll rename them by intent. NodeChek becomes CheckAllNodes and NodedisChek becomes UncheckAllNodes. loops becomes SetChildNodesChecked, since it applies a state to a collection of children and their descendants. loopR becomes UpdateParentNodesChecked, since it walks upward and fixes ancestors. I'm keeping the signatures and bodies exactly as they are. The recursive call inside SetChildNodesChecked and the calls inside the two whole-tree methods have to use the new name too. I considered folding the two whole-tree methods into one that takes a bool. I'm leaving that out because it changes signatures and the switch's call pattern, which goes beyond a pure rename. The same goes for collapsing the nine near-identical switch cases, and for removing the redundant else-if on !Checked. Those are worth doing separately but would mix behavioural risk into a cosmetic change.

Every call site must move together. In this file that means the eighteen calls in the checkbox switch and the two in the after-check handler. The ordering in the handler has to stay: children first, then parents. UpdateParentNodesChecked reads the children's states to decide each parent's state, so reversing the order would reconcile parents against stale children. Since the methods are public, other forms in the project probably call them as well. I still need to search the whole solution for NodeChek, NodedisChek, loops and loopR so nothing is left that no longer compiles. Designer-generated event wiring refers to the form's handlers, not these helpers, so it should be unaffected, but I'll confirm.

A test should pin down that behaviour is unchanged. CheckAllNodes on a multi-level tree should leave every node checked, and UncheckAllNodes should leave every node unchecked. SetChildNodesChecked should reach grandchildren, not just direct children. After a leaf is toggled, UpdateParentNodesChecked should check a parent only when all its children are checked, and the effect should propagate up to the root. It is also worth checking that toggling a middle node sets its subtree before its ancestors are reconciled.